Many game tests build a known game with Game.Known, discard the user it hands back, and then fetch the same user again from the server state with a Single() lookup. That extra lookup is noise that repeats across the fish, shop, decoration and account tests. The tests should use the user that Game.Known already returns, so they read more simply.

Right now each of these tests calls Game.Known(out _), enters the game scene, and then digs the user out of game.Server.State.Users.Values.Single(). Game.Known already gives that user back through its out parameter. I take it to be the same record as the single entry in the server's user table, though I still need to confirm that in Game.Known. The Single() call also quietly asserts that exactly one user exists. I am fine losing that check because the known game sets up one user. The fix is to write out GameServer.User user at the call site and delete the lookup line.

I am not adding a helper, since the out parameter already does the job. The swap only holds if the returned object is the live server user rather than a copy. The tests then read its balance and items as the server changes them, for example with user.Items.Any in RunUntil, so a copy would break them. I need to apply the same change in FishTests, ShopTests, DecorationTests and AccountTests. For checking, the existing assertions on the user are enough: if they still pass, the returned user is the live one.